The mesh editor relies on helpers whose names are unclear and overloaded. The same short name means "reserve rows" in one place and "compact columns" in another, or "set one value" in one place and "gather by order" in another. That makes the refinement code hard to read and easy to call wrongly. Several index filters, including the colour/subdomain filter, also have no working test for whether an index is allowed. The touched-element flags have no usable stamp operations either. I want these operations to have clear, distinct names and working behaviour, so that refinement passes can select elements correctly.

Right now MeshEditor calls Points.cjz both when it reserves room for nodes (in ReserveCapacity and the two bulk vertex insertions) and when it compacts the point columns by a renumbering order. Metrics.aoq is used to set one node's metric in several places, and also to gather metrics by that order. TouchedFlags.zh marks an element. ArrayFactory2.bed pulls out a four-node column. nodes.dgo looks up a node's local position, and filter.ze asks whether an element passes a filter. Reading any of these means guessing from context. Because one name stands for unrelated work, I can't tell from a call which overload is meant. I'm giving each operation a name that says what it does: ReserveRows, CompactColumns, DeleteColumn, SetAt, Gather, Touch, ExtractArray, IndexOf and IsIndexAllowed.

The renaming alone doesn't cover everything. The colour-based filter holds a colors array but has no allowed-index check. I'm adding an IsIndexAllowed override. It accepts an index only when the index is inside the colour array, its colour is greater than GetExcludedColor(), and its colour is not -1. The bounds check comes first, so an element added after the colours were computed is rejected rather than read past the end. The explicit -1 test keeps unassigned elements out whatever GetExcludedColor returns. I should check what that method returns, to make sure the "colours 0 and up" wording is accurate. The filter classes elsewhere get matching overrides in the same style: the combining link requires both inner filters, and the indexed source uses its comparer.

IndexList already keeps a count field that starts at 0, but it offers no way to use that field as a stamp. I'm adding Stamp to read it, SetStamp to overwrite it, NextStamp to pre-increment it and return the new value, and Touch to write the current stamp into an element's slot. Touch grows the list to element + 1 when the element is past the end, and fills the new slots with uint.MaxValue. A slot that has never been touched then holds a sentinel instead of whatever resize would leave. The refiner depends on this ordering. It reads Stamp before it calls NextStamp, so the next pass picks up only elements touched after that point. On first setup it seeds the stamp with SetStamp(1).

I'm choosing explicit methods on IndexList over having callers poke count directly, and over overloading insert. Every element-creation path in the editor calls Touch on the new element once it has been added. If stamping lives in one method, the growth and fill rule is written once and not repeated at each call site.

The other files have to change with this one. MeshRefiner2 moves to Stamp, NextStamp, SetStamp, Reseed, WriteIndicesFromMesh and TryEvaluate. ConnectivityBuilder and GeometryUtil switch their selection and visitor calls to Add and Visit, and their filter checks to IsIndexAllowed. Its LambdaCache gains IsNonEmptyField, and both field filters (A and B) now point to it. Every call site of the old names needs to be found so that nothing still refers to a method that no longer exists. That includes the volume loop that checks filters per column.

Tests should check the following. Touch on an index beyond the current size grows the list, and the slots in between hold uint.MaxValue. Stamp returns the value set by SetStamp, and NextStamp returns exactly one more than that. An element touched before NextStamp carries the old stamp, and one touched after carries the new stamp. The colour filter rejects out-of-range indices, colour -1, and colours at or below the excluded colour. After CompactColumns renumbers points, Gather leaves the metrics aligned with the new order.